The CTe event processors refer to the shared service pool and the database access facade through fields with vague, inconsistent names. One of them is just "pool", which says nothing about what it pools. These references are spread across the event base class and the concrete processors (cancellation, EPEC, CCe and others), which makes the code harder to read and search. I want both references to have clear, consistent names everywhere they are used in the CTe processors. Nothing may change at runtime: the same services, the same calls, in the same order.

The abstract event processor does all its persistence through two collaborators. One is a facade whose InvokeSingleMethod runs a single call immediately and whose InvokeTransactionMethods flushes a queued batch. The other is a services pool that exposes ProcessService, LogDocumentService, ProcessDataService, EventService, LogDocumentMessageService and LogDocumentStatusService. The event flow uses them to load the process and log document, and to load the process data when the DTO carries no XML. It creates the event and records send and return messages around each attempt. FinishProcessWithCstat999 writes the 999 status and re-saves the event. The return handler queues its updates on _transactionManager and flushes them at the end. The fields are currently _databaseAccessFacade and _pool.

There is no functional defect here. The cost is readability. "_pool" says nothing about what is pooled, and it reads badly next to ProcessService and EventService in long lambdas. The facade field's name is also longer than it needs to be. The other CTe processors reach the same fields in the same way, and they fill them lazily from Spring under the names "ServicesPool" and "DatabaseAccessFacade". So I plan to rename them to _servicesPool and _databaseFacade everywhere in one pass.

I considered two alternatives. One is to add properties with the new names that wrap the old fields. The other is to keep the old fields and migrate slowly. Both leave two names for the same object, and that is the inconsistency I am trying to remove. A straight rename is mechanical and easy to review. I am keeping the Spring object key "DatabaseAccessFacade" and the IDatabaseAccessFacade and IServicesPool interface types as they are. Only the field identifiers change, so container configuration needs no edits.

A rename inside lambdas still needs some care. Every call here is a closure over instance fields, not over copied values. That holds for the InvokeSingleMethod calls and for the deferred ones queued with _transactionManager.AddMethod. As long as each use resolves to the same renamed field, the deferred calls read the same object at execution time as they do now. I also have to watch for a local or parameter that would shadow a renamed field. For example, the cancellation processor's lazy initializer checks for null before assigning, and any subclass with its own same-named field would otherwise resolve differently. I am leaving the comments, the order of message and status inserts, and the immediate-versus-queued split unchanged, so the persisted history stays exactly as it is.

Beyond this file, the field declarations have to change, probably in a shared processor base class. So do the lazy initializers in the cancellation processor and every concrete processor that uses them: cancellation, EPEC, CCe and any others in the project. Because these are protected or shared fields, the compiler finds every missed reference. I still need to check for reflection, serialization or Spring property injection that names the fields by string, since the compiler cannot catch those. I should also check for subclasses in other assemblies.

For tests, the main guarantee is that the solution builds and that existing processor tests pass unchanged. If there is a test around the lazy initialization, it should assert that both renamed fields are filled from the Spring context when they start out null. A test of the event flow with mocked services should still see the same sequence of calls. That means the send request message before each attempt, the send error on failure plus the 999 return message on the last attempt, and the queued status and event updates flushed by a single InvokeTransactionMethods call. That confirms the rename changed naming only.